In the view model's icon-loading code, the local holding the system small-icon width is named `Size`. The name is PascalCase and too generic, so it looks like a type or property and hides what it measures. It should be renamed to say it is the small-icon width, with no change in behaviour.

The method takes metric 49 from `WindowsAPI.GetSystemMetrics` and stores it in a local called `Size`. It then uses that value in a `SingleOrDefault` lambda to pick the icon frame whose width matches exactly. If no frame matches, it falls back to the narrowest frame. The capitalised, generic name breaks the camelCase convention for locals. It can also be mistaken for a type or a property such as `Frame.Size` inside the lambda, and it says nothing about what is being measured. I am renaming it to `smallIconSize` so it reads alongside `smallIconMetric`.

This is a pure rename, so the selection logic stays as it is. That includes `SingleOrDefault` throwing when two frames share the matching width, which the comment already notes. The only places to update are the declaration and the lambda. No test should change its result. An existing icon-selection test, if there is one, just needs to keep passing.